The database helper's public method for running a parameterised non-query statement has a garbled name, ExecutExecuteNonQueryeReader. It is hard to read, easy to mistype, and suggests a reader when the method actually returns an affected-row count. The merge routine also keeps result variables and a SQL string it never uses, which clutters the code and probably draws compiler warnings. I want the parameterised call to have a clear name that matches the existing non-query helper, and the merge code to stop holding values nobody reads. Behaviour must not change.

The helper class has a public method named ExecutExecuteNonQueryeReader that takes a command text and a SQLiteParameter array. It builds a SQLiteCommand on _dbConnection, attaches the current _tran, and returns the count of affected rows, or -1 for a query. The name looks like "ExecuteNonQuery" and "ExecuteReader" spliced together. The class already has a single-argument ExecuteNonQuery that the merge code calls with plain SQL strings. So the same operation goes by two names depending on whether parameters are passed, and one of those names is hard to read.

The fix I prefer is to rename the parameterised method to ExecuteNonQuery so it becomes an overload of the existing one. I could keep the old name as a forwarding wrapper, or pick a new name such as ExecuteNonQueryWithParams. A wrapper would keep the garbled name alive. A separate name would break the pairing the call sites already suggest. An overload lets every caller use one verb, and the compiler chooses by argument count.

Overload resolution should be unambiguous. The existing one-argument calls pass only a string, and the renamed method needs a second argument. One thing still needs a look: the declaration of the existing ExecuteNonQuery. If it takes a params array or has optional parameters, resolution between the two could behave in a way I don't expect. The method is public, so I also need to search the whole solution for other uses of the old name. Any caller I miss will fail to compile, so the build will point them out. I expect the only callers are in this file: the update of applies.end, the bulk update that binds only @end, the two insert loops for applies and usages, and the ATTACH DATABASE in the merge routine.

While I'm in the merge routine I'll tidy up dead values. The int n receives the result of the ATTACH call, both CREATE INDEX calls, the applies and usages merges, the features merge, and the conditional lost and denied merges. It is never read, so those calls become plain statements. strCreateIndex is a format string with a {0} placeholder that nothing formats or executes. The index on the attached database is already created by the string.Format call that builds "{0}.idx_applies" with otherDbAlias, so I can remove strCreateIndex. None of this changes which statements run or their order. Applies are still merged before usages so the shifted ids exist, and the lost and denied merges stay behind bHasLostInSrc and bHasDeniedInSrc.

Edge cases are few because behaviour stays the same. The ATTACH still binds @path to dbPath and still formats the alias into the text. The index statements still run only when bIgnoreDup is true. Transaction handling is unchanged because the method body is unchanged. Callers now ignore the affected-row count in the merge, but they already ignored it.

A test should confirm that the parameterised overload binds parameters and returns the affected-row count. For example, insert a row through it, then update it and check that 1 comes back. It should also check that the single-string overload still runs as before. A merge test on two small databases should show that applies, usages and features end up as they did before, both with and without bIgnoreDup. That proves removing n and strCreateIndex changed nothing.